Two Twitch vote tests each start with the same long sequence of menu clicks: turn streaming on and set every vote to ten seconds. Both tests should reach that setup through one shared step, so the menu path is written once, and future Twitch tests can reuse it.

Right now the Twitch test in MiscTests and the one in CharCreateTests each spell out the same Steps call. It clicks SettingsButton, then TwitchButton, then TwitchOnButton/Increase. It clicks TwitchVoteDurationButton/Decrease twice, then DoneButtonTwitch and DoneButtonSettings, with a frame wait between screens. If the settings menu changes, both copies have to be edited in the same way, and more Twitch tests would copy the sequence again.

The GameTest base class already keeps helpers like HostLan for shared title-menu navigation. So I put the sequence there as a protected static method, with the same kind of summary describing the menu path. I keep the exact clicks and frame waits, so the two tests behave as before. I only trust the ten-second label because it reflects what both tests currently assume about two decreases. After that, both tests call the helper before StartQuickGame, and they should still pass unchanged.